EventQueue can leave an item stranded. If an item is enqueued while an OnEnqueue handler already holds the output lock, and that handler has already drained the queue, nobody is notified of the new item. It sits unprocessed until some later enqueue happens. Every added item should reliably cause a handler to see it.

Right now Enqueue adds the item to the base queue and starts a task. The task raises OnEnqueue only if Monitor.TryEnter on _outputLock succeeds. If another handler holds the lock, the new task just gives up. That is fine only if the running handler will still dequeue the new item. A handler that has already finished draining and is doing other work before it releases the lock never sees it. The item is then lost until the next enqueue.

I'll add a volatile pending flag. Enqueue sets it, and a handler clears it when it starts. The task loops: after releasing the lock, it takes the lock again and raises the event while the flag is still set. A task that was turned away leaves the flag set, so the task holding the lock makes one more pass. Clearing the flag before the handler runs means an add during the handler's own run triggers the re-raise, which is safe. This is better than blocking on the lock, because it avoids piling up waiting tasks.

The test enqueues 6 from inside the handler after draining, then sleeps so that 6's task finds the lock taken. It must then see both 5 and 6 taken, in order.